In the stock report grids, the profit column that compares stock at the latest sale price against its cost is wrong on combination rows. When an item is split into several combinations, each row shows that combination's own quantity, but the cost taken off is still the whole item's stock amount. The result is profit figures that are too low or even negative, and rows that cannot be reconciled with the cost amount column beside them. Each combination row should show its quantity at the latest sale price minus that same quantity's cost, in every layout of the report.

In this form the rows are built cell by cell into `dgr1`. Right after the column giving `kcsl1 * zjckj - kcsl1 * zjrkj`, the next cell formats `kcsl1 * zjckj - kcje1` with `dll.Pub.XswFmtStr_Je`. The first term depends on the row's quantity `kcsl1`. `kcje1`, going by how the matching screen handles `kcje`, is probably the item-level stock amount. The same expression appears in five places, which seem to be the different branches for grouping and for expanding combinations. All five need the same fix, or the layouts will disagree.

The cause is the one the matching screen describes for its own version. Once `kcsl` is replaced by one combination's stock, the item-level `kcje` no longer belongs to that quantity. Here `kcsl1` becomes the combination's quantity while `kcje1` stays at the item's total. Every combination row then subtracts the full item cost, so the profits count the cost as many times as there are rows. The matching screen is being changed to subtract `kcsl * kcdj`, and this form should behave the same way.

I will subtract `kcsl1 * kcjj1`, the quantity times the unit cost, so both terms scale with the same quantity. That matches the form of the previous column, which already multiplies each price by `kcsl1`. I will keep that column as it is. I considered scaling `kcje1` by this row's share of the item's total stock, but that needs the total quantity at each of the five sites and breaks down when the total is zero. Taking the unit cost from the variable that is already in scope is simpler. I still need to confirm that `kcjj1` is the unit cost the cost amount column uses in this form; I believe it is, as `kcdj` is in the other screen, but I have not checked. If the amount column uses some other unit cost, the two columns will still not reconcile.

There are edge cases. On a row with no combination split, `kcsl1 * kcjj1` should equal `kcje1` apart from rounding, so totals on plain items may move by a cent, since `kcje1` was probably rounded once while the product is not. A zero quantity now gives zero instead of `-kcje1`. Negative stock gives a negative cost, which follows the sign of the quantity. Nothing else in these blocks needs to change, because the cells before and after stay the same.

A test should use an item with at least two combinations whose quantities differ. It should check that each row's profit equals the combination quantity times the latest sale price minus the quantity times the unit cost, and that the rows add up to the item-level figure. It should repeat this for every layout the five branches produce, and include one case where a combination's quantity is zero.